The walking controller for Cordy is hard to read in a few places. The nested serializable settings class for obstacle collisions has a misspelled name ("Objstacle"), and two locals in the movement code have names that say nothing about what they hold: one is the horizontal speed cap applied while airborne, the other is the per-step deceleration applied when there is no input. I want these names to say what they mean. Movement behaviour and the inspector values already saved on prefabs and scenes must stay exactly as they are.

Right now the class declares a nested serializable type called ObjstacleCollisionParams, holding a single forcePower float, and the public field obstacleCollision uses that type. The field name is spelled correctly; only the type name has the stray "j". In the movement update there is a local named esp. It is computed from a nested conditional. When inversedRun or mCordy.breakDancing is set, it is naturalMaxSpeed. Otherwise, if Cordy is stuck to walls, a speed cap is active, or the horizontal speed is above 1.025 times the walk controller's naturalMaxSpeed, it is the larger of the current horizontal speed and naturalMaxSpeed. In every other case it is naturalMaxSpeed. The horizontal velocity is then clamped to it, keeping its sign. Further down, inside the grounded or not-grounded-for-a-while branch, a local toSlopeVector2 holds a horizontal vector. Despite its name, it pushes velocity toward zero by at most upperForceDecelerateSlow times the fixed delta time, without overshooting. It has nothing to do with slopes.

Nothing here is wrong functionally; the problem is naming. esp and toSlopeVector2 are misleading or opaque, and the misspelled type name invites copy-paste spread. I'll rename the type to ObstacleCollisionParams, esp to speedLimit, and toSlopeVector2 to decelerationStep. Those names match what the values do: a cap on the absolute horizontal speed, and one step of deceleration applied by addition to the velocity.

I considered also restructuring the nested ternary behind speedLimit into if/else branches. That expression is the part that most needs explaining. But reshaping it risks subtly changing precedence between the conditions, and I want this change to be provably behaviour-neutral. A pure rename keeps the logic identical. The decel branch that assigns Vector3.zero when velocity is exactly zero is redundant given the outer check, but I'll leave it too for the same reason.

The main edge case is Unity serialization. The settings class is serialized through the field obstacleCollision. Unity keys serialized data by field name, not by the nested type's name, so existing forcePower values on prefabs and scenes should probably carry over untouched. I'll still check an affected prefab in the inspector after the rename. Because ReloadableMonoBehaviour suggests hot reload, I should also make sure a live reload doesn't choke on the type change. Any other code that names the nested type as CordyWalk.ObjstacleCollisionParams would break at compile time. I expect there is none, but I'll search the project for the old spelling. The two locals are method-scoped, so renaming them can't affect anything outside the method.

For verification, the important thing is that nothing moves. The project must compile. Stored obstacleCollision.forcePower values must be unchanged. A test should pin down the airborne clamp: with breakDancing on, horizontal speed is clamped to naturalMaxSpeed. With a speed cap active or speed above 1.025 times naturalMaxSpeed, the current speed is preserved. The no-input deceleration should reduce horizontal speed by at most upperForceDecelerateSlow times the delta each step and never flip its sign.